When the database is missing and gets restored from the embedded resource, the window's list and background setup still run, but the engine is never built. Every session then reports Error 1002 until the app is restarted. After a successful restore, the app should work normally right away.

Right now the constructor calls model.CheckDBAvailable(), and a true result gates engine creation. If the check fails, it copies the embedded resource into a MemoryStream, writes it to bName with File.WriteAllBytes, and checks again. That second check lets the later list and background setup run. But the engine-building block sits above it and is never revisited, so sessions fail with Error 1002. I want a successful restore to go back through the engine-building path. The simplest way is a label just before the db test and a jump to it when the re-check succeeds. That reuses the existing block instead of duplicating it or pulling it out into a method. The jump only happens when db is true, so it cannot loop, because the restore branch only runs on a failed check.

There is a second problem. The failed probe may leave a pooled Sqlite connection holding the file open, and that could make WriteAllBytes fail or write under a stale handle. So I clear all Sqlite pools before writing. A test should delete the database, launch, and confirm that the engine exists and sessions work without a restart. It should also confirm that a failed restore still leaves the window empty apart from the error box.